The bounding-box comparison helper in ZalroZa.Utils has its own private copy of the routine that turns a box into its transformed axis-aligned box. The same routine already exists, private, on ElementsGetter. Two copies can drift apart and give different results for the same element. The geometry, computed and standard boxes this helper reports should come from the single shared implementation. Nothing the helper returns should change in form: the same three keys, with values that may be null.

Right now this file has a private TransformBoundingBox. It builds the eight corners of the box, maps each one through transform.OfPoint and passes them to ComputeBoundingBoxXYZFromPoints. The method that reports "geometry", "computed" and "standard" boxes uses it on each box that isn't null. ElementsGetter has its own private TransformBoundingBox, documented as returning the axis-aligned box around the rotated one, so a 0..1 cube turned 45° about Z spans roughly -0.71 to 0.71 in X. Keeping two copies is the real problem. I could leave them both and add a test, but that still leaves two versions to keep in step. Making the ElementsGetter version public would widen its surface past what is needed. Changing it to internal lets this file call it while keeping it inside the assembly.

So I'll change ElementsGetter.TransformBoundingBox from private to internal, delete the local copy, and point all three call sites at it. The null checks before each call stay as they are, and the "standard" path stays inside its try/catch. One thing still needs a look: whether ComputeBoundingBoxXYZFromPoints has other callers, because if not it becomes dead code here. A test should check that a rotated box still comes out axis-aligned, for example the 45° cube case. It should also check that the three keys are always present and that a null source box still gives a null value.